The terrain editor lacks two point operators: densifying points, and smoothing and thinning points together. Both should show up with the other terrain operators. Also, the import button should run the breakline import and show it, with the geomorphic path import still available. At present the order in which the editor's commands are wired decides this.

The operator list registers SurfaceFit (true), ThinPoints (false) and DeleteBufferPoints (false). Each goes in through Operator(...) with a name and a boolean, and then through edit.AddTerrainOperatorCmd. I add DensifyPoints with false and SmoothAndThinPoints with true, the same flag as SurfaceFit. I take that flag to mean the operator works on a selected area. The dialog side has to match: the control factory needs entries for the two new operator interfaces. NewSelectionGeometry, which does nothing now, has to pass the last selected polygon to each ITerrainAreaOperator in the combo box. Otherwise the area operator would have no polygon to work in.

The import button depends on property order. As I understand it, setting GeomorphicImpCmd makes the geomorphic import the command the button runs. It is assigned after BreaklineIE today, so it wins. Moving it before BreaklineIE lets the breakline setter choose last, so the button runs and shows the breakline import. I should check that BreaklineIE really overrides the selection and doesn't only set the icon. A test should confirm the button's bound command after wiring, and that both new operators appear in the combo box.